Opening an animation file currently builds whatever object types the file names. Visualisation files are already limited to the types the program itself writes. Animation files should get the same limit, so a file from elsewhere is refused instead of opened, while the program's own animation files still load.

Visualisation loading already passes its stream through SavedFileBinder, which allows the library's own types plus a fixed list of framework types and throws for anything else. The animation Deserialize method creates a plain BinaryFormatter with no binder, so the animation list and the BackgroundEffect bind to any type the stream names. I want to set a SavedFileBinder on that formatter rather than write a second, animation-only binder. That keeps one list of allowed types.

The catch is that animation objects probably hold framework types that visualisations never needed. Point and Random look likely, so I add both to frameworkTypes and update the class summary to cover animation files. If some animation object holds another framework type, loading a real saved animation would throw, so I still need to check that round-trip. The test writes a .led file containing a Foreign object. It should check that Open returns false and that Foreign.Built stays false, meaning the type is refused before it is built.